The skill class no longer builds against the reworked character and engine APIs. It still calls members that have been renamed or reshaped: a death check written as a method call, silence read from the status component, state and recovery handling on the old status object, a curve evaluation method, and the old game-clock accessor. The class should compile and behave exactly as before against the current APIs, so that usability checks, silence handling, recovery, cooldown timing and death subscriptions keep working. No gameplay behaviour should change; this is purely keeping the class in step with its dependencies.

The class reaches into the character in many places. The CanUseSkill-style property checks cutscene involvement, idle skill state, death, god mode, silence and lock. The interrupt and recovery paths also read silence. The reset path resyncs the skill with the character's state. The recovery-end handler clears the recovering flag, unsubscribes handlers and checks whether the character can move. Today these go through `character.IsDead()`, `StatusComponent.IsSilenced`, and `charComp.Status` with its `OnCharacterStateChanged` event, `GetState()`, `SetRecovering` and `CanMove()`. The move-speed modifier calls `moveSpeedModifierCurve.Eval(...)`, and the cooldown start uses `Time.Time` to build an absolute `CooldownEndTime`.

The character and engine types have moved on. Death is now a property, silence sits on `Stats`, and state handling lives on a `StateMachine` whose change event is `CurrentStateChanged` and whose movement check is the `CanMove` property. The curve is sampled through an indexer, and total game time comes from `World.TotalTime`. The class simply refers to members that are no longer where it expects, so the job is a mechanical retarget with no change to the logic around each call.

I'm keeping every condition exactly as it is and swapping only the member access. The usability expression keeps the same structure: active skill, non-null character and player controller, then either the force flag or the full list of checks. The early-completion condition still allows completion when the animation tag isn't InterruptibleHits or when the character is silenced. The reset path still unsubscribes `OnCharacterStateChanged` first, then calls it with the current state as both old and new. The null guard there moves from `Status` to `StateMachine`, so it protects the object that is actually dereferenced. `OnCharacterStateFlagsChanged` makes the same double-`GetState()` call against the state machine.

The cooldown change needs care about meaning, not just the name. `CooldownEndTime` is an absolute game time, while `CooldownTimer` is a remaining duration. The new clock source must be the same timeline that readers of `CooldownEndTime` compare against. I'm assuming `World.TotalTime` is that clock. Any code elsewhere that compares against `CooldownEndTime` probably needs a look to make sure it uses the same source. Likewise, the curve indexer should evaluate at the given time the way `Eval` did, with the same clamping or extrapolation outside its keyed range.

The death-event subscribe and unsubscribe methods now attach to `StateMachine.OnCharacterDeath`. Their guard still tests `charComp.Status`, though, and that still needs a look. If `Status` and `StateMachine` can differ in lifetime or nullness, the guard no longer matches what is dereferenced. I also need to confirm that the handler signatures still line up with `CurrentStateChanged` and the state machine's death event. `OnCharacterStateChanged` and `charComp.OnRecoveryCharacterStateChanged` take (old, new) state arguments. Subscribe and unsubscribe must target the same event, or handlers will leak.

Tests should pin down several behaviours. The skill can't be used when the character is dead, silenced, in a cutscene or under god mode, and the force flag still bypasses those checks. A silenced character completes an InterruptibleHits animation early and enters recovery when it can move without interrupting. Ending recovery clears the recovering flag and releases roots only when `CanMove` is true. After a cooldown starts, `CooldownEndTime` equals the current total time plus the effective cooldown. The move-speed modifier returns the curve value at the elapsed time when the constant modifier is off.